Several lobby behaviours are wrong or unprotected by tests. Watching the ad to double a coin or diamond offer pays only the normal amount. The weapon shop offers the weapon at the current merge level, and it should sell only up to three levels below it. The player also needs assurance on a few other points. The board's buy button should show the price the next tap charges. The dan stars should appear once, not repeatedly, after a purchase. A weapon dropped off the board should stay put. The treasure shop should sell in its own currencies and show each chest's next price.

Today, `BuyCoinMediator` and `BuyDiamondMediator` both call `BtnReceiveClick(1)` from the ad callback, and the grant ignores `index`. The coin path adds `gold / 100`, and its own comment says the ad path grants the same as a normal claim. The diamond path adds `gameConfig[10].Value`. So the "double" button is a plain claim. The fix is to pass 2 from the ad path and multiply the granted amount by `index` in both places. A normal claim still goes through with 1, so nothing else moves. In both mediators the cap counter (`VedioCoinMax`, `VedioDiamondMax`) still goes up by one per claim, which seems right: it counts one claim, not two.

The merge shop is the subtler part. `MergeData.UnlockId` is `FIRST_WEAPON + MergeLevel`, documented as the first weapon not merged yet. `MergeUpCmd` also uses it to decide whether a merge raised the merge level. I want `UnlockId` to mean the highest weapon the shop sells: three levels below the merge level, clamped so it never drops under `FIRST_WEAPON`. If I only redefine the property, `MergeUpCmd` silently starts raising the level at the wrong threshold. So that check has to compare against `FIRST_WEAPON + mergeData.MergeLevel` directly. I keep the property name because the shop probably reads it already. Renaming it would touch code that needs a look. The clamp matters for a new player: with a low merge level, the formula alone would fall below the first weapon, and the shop must still sell that one.

The shop test sets `MergeLevel` to 6, gives plenty of coin, and buys the third item. It expects slot 0 to hold 10003. It also expects the fourth item to be locked with "Merge level 7 needed", which pins both ends of the boundary at once. I assume `FIRST_WEAPON` is 10001, as the ids used elsewhere in these tests suggest. The lock text formula should be checked against the new definition to make sure it stays consistent.

For the double claim, one test taps add coin and then the double button, then add diamond and its double button. It asserts coin "1416" and diamonds 90. Frames are advanced because `commit` only fires after the save promise resolves. For the treasure shop, the test first asserts that no offer is priced in coin. It buys `items2`, dismisses the reward popup and buys chest 0, then checks that the offer is a video one, that its item count is 1, and that "Price \"100\"" is on screen. That is the next chest price, not the one just paid.

The remaining lobby tests guard behaviour I'd rather not regress while touching these files. The buy button should read "price \"100\"" and then "price \"107\"" after one purchase. A second tap should leave coin at "793", which probably means the second tap charges the 107 shown. After one purchase the screen should contain exactly three `starImg(Clone)` entries, not duplicates. Dragging a weapon onto its own slot, or onto the buy button, must leave both slots holding 10001. Some of these may already pass; they are still worth pinning down.

Alongside this I'm moving the daily rank work into `UpdateRankCmd`. `RankMediator` currently closes the day and always sorts by kill count, even on a win-ranked list. Battle results only recorded wins and never recorded kills. A command that sorts by `RankType`, fills in `PreviewReward` and checks the reward time every second fixes both issues. `BattleResultMediator` then adds the battle's kill count and calls it. These lobby tests don't cover ranks; that would need its own test.